In the program editor's orientation handling, when a path ends right after an arc, the middle point of the final three positions can be left with the wrong tangent orientation. The last position processed also isn't remembered afterward. Both should be correct so later edits continue from a properly oriented path.

In the final-three-positions branch, when MathUtils.CalculateCircleParameters succeeds, the code sets only posList[2] from circleParameters.Tangent3. It relies on the comment's assumption that an arc window has already oriented the other two. That assumption fails when the final window was skipped after an arc. In that case posList[1] never gets its tangent. I'll also set posList[1] from Tangent2 before setting posList[2]. The alternative would be to track whether the window ran and orient conditionally. Setting the middle tangent unconditionally is simpler, and it should match what the arc window would have produced anyway.

Separately, after CheckLastPositions runs, lastPosition is not updated. I'll store the final element, guarding with Count > 0 so an empty list doesn't throw. I still need to check where lastPosition is read, to confirm that updating it here is expected. A test should build a path ending in an arc with the last window skipped. It should assert the middle point's orientation equals Tangent2 and that lastPosition matches the final list entry.